Pages of a report do not display in the Silverlight viewer. The server sends each page's XAML as a fragment with no namespace declarations, so parsing it does not give a Panel and the page stays empty. Pages should render, with the client's extenders and system types resolving.

Right now the client rewrites the page's assembly name to the SL3 one and then passes xamlDecoratedContent straight to XamlReader.Parse, casting the result to Panel. The markup coming from the server is a fragment whose root has no xmlns declarations. It uses the presentation, x, sys and local prefixes but never declares them. As it stands, that parse probably fails or does not produce a Panel. Then pageContent is not a usable Panel when it is handed on to SetFontSource.

The comment I'm adding says PrintPage already handles this by wrapping the fragment in a Grid that declares those four namespaces. I'll do the same here rather than push the declarations into the server's writer, because other consumers probably expect the bare fragment. The wrapper Grid then becomes the Panel, with the page as its only child, so SetFontSource and layout now act on the Grid. The local mapping points at the Client assembly, and the assembly replace runs before the wrap, so it leaves that mapping alone. A test should check that a fragment of a page parses to a non-null Panel containing the page.